When gameplay is paused and then resumed, every sound in the sound manager starts playing again. That includes sounds that were silent before the pause. Resuming should bring back only the sounds that were actually playing when the pause happened, so idle clips don't blast out.

The pause method loops over `sound` and calls `Pause()` on each source whose `isPlaying` is true. The resume loop skips only null entries and calls `Play()` on everything else. It has no memory of which sources were playing, so every non-null clip restarts on resume. I'll track that state per source: a bool array sized to `length` and allocated in `Start`. Pause sets an entry when it pauses that source. Resume continues past null or unmarked entries, and for the others it clears the flag before calling `Play()`. Clearing the flag matters, because otherwise a second resume would replay them.

A simpler option would be to check the `AudioSource` itself at resume time. A paused source and a stopped one both report `isPlaying` false, though, so the manager has to keep its own flag. I'll keep `Play()` rather than switching to `UnPause()` to limit the scope. Whether `Play()` restarts the clip or continues it still needs a look.

A test should pause while only some sources are playing, resume, and assert that only those are playing afterward. It should also check that a second resume starts nothing.